In Tama.ya_move, the random passability checks for tile attributes 5 and 6 first store the result of fqmain.random(30) in a local ret and then test it. The method reads more cleanly without that throwaway variable. Behaviour must stay exactly the same: the same number of random calls, in the same order, against the same thresholds.

Right now ya_move declares `int ret;` and uses it only to hold fqmain.random(30) for a single comparison. On attribute 5 the fireball is stopped (FC = 0) when the roll is below 6. On attribute 6 it is stopped when the roll is below 2. Nothing else reads ret, so I can put the call straight into each condition and drop the declaration. This is the same tidy-up that goes with removing one-shot temporaries in FQWEB and YaManeger. I'm not pulling the roll into one shared call before the switch. That would consume a random number on tiles that don't roll today, which shifts the RNG sequence.

What matters is that each of those two cases still calls random(30) exactly once and keeps the strict less-than thresholds of 6 and 2. The existing comment describing the odds is left as it is. A test should seed or stub fqmain.random and confirm FC becomes 0 at rolls 5 and 1 and stays set at rolls 6 and 2. It should also confirm the call count per tile does not change.